Clean up two redundant statements in the super knight AI script. The walk-switch condition checks the "run_attack" animation twice. The flip branch assigns the display direction 1 and then immediately overwrites it with -1. Behaviour should stay the same, with less confusing code.

In the chase logic, the script switches `Data.当前动画` to "walk" when the target is farther than the attack range plus the target's `x碰撞体积`. It also requires that the current animation is not "attack", "run_attack" or "walk". The condition already contains `!= "run_attack"` once, and a second copy at the end adds nothing. In the flip-to-left branch, the code sets `Data.Arm.armature.flipX = true`, then `Data.显示方向 = 1`, then `Data.显示方向 = -1`. The first assignment is dead, because nothing reads the value between the two writes.

I am only deleting the duplicate comparison and the dead assignment. The branch ends with -1, so that remains the effective value.

It is tempting to wonder whether the duplicate was meant to be a different animation name. Nothing in the surrounding code says which one that might be, so I will not guess or add a new state here. A test should confirm two things: the walk switch still fires and is blocked exactly as before, and `显示方向` is -1 whenever `flipX` is true in that branch.